The shop tests cover only stamina recovery paid with soul. Nothing checks the character expansion, which is the other soul purchase on the shop top menu. We want a test showing that buying an expansion raises the player's card limit on the server. It should also show that the next time the expansion window opens, it offers a step up from the new limit and not from the old one. Separately, the shop and gacha tests each copy the same setup of temp data dir, prefs file, title tap and wait for My Page. That setup should be shared instead of repeated.

At the moment ToShop builds its own session. It creates a temp directory, writes a PlayerPrefs.json with a fixed user id and key, starts a GameSession on that directory, waits for the title's Start label, taps it, and waits up to 1800 frames for Mypage. Only after that does it press footer 5. ToGacha does the same thing word for word. Now that a shared GameSession.AtMypage(seed) helper exists, both setups can call it and drop their System.IO usings. I'd rather depend on that single entry point than keep the copies in each test file, because otherwise any change to the login flow has to be made in several places.

For the expansion I'm extending the existing stamina test rather than writing a new one, since it already seeds a player, reaches the shop, and spends soul. I'm renaming it to say it now covers both purchases. The first step is to read user.card_num_max and the server's extend_step. After dismissing the remaining stamina dialog with Yes, I call ShopTopController.OnClickButton_CharacterEx, confirm, and wait for the completion message "キャラクターの所持上限を増やしました。". I dismiss that and open the expansion window a second time.

The edge I care about is stale display. After the first purchase, the window has to read the updated limit. So I assert that its label reads "所持上限 " with cards+step, then " → ", then cards+2*step, rather than showing cards → cards+step again. I also assert that card_num_max on the server moved by exactly one step. Opening the window the second time must not trigger another purchase, which is why I stop there without a Yes. The wait-for on the message label keeps the test from racing the server round trip.